Some deal cards in the shop's deal section show up in the wrong place. Only cards set up through one path of the setup code get placed in the grid. Cards created any other way keep their default position and pile on top of each other. Every deal card should land in its own row and column based on its phase, however it was set up, so the grid looks right.

The method that sets up a deal card for a given `phase` computes the card's grid position inside the block that builds a `fakePurchase` from `card` and calls `SetupDeal`. That position is the row from integer division by `maxCols`, the column as the remainder, and an x offset that puts the middle column at the anchor. Whenever that block is skipped, the card is never given an `anchoredPosition`. It probably sits at the prefab's default spot, overlapping other cards.

Placement depends only on `phase`, `maxCols`, `elementSize` and `spacing`, not on the deal data. So I'll move the positioning out of that block and run it for every `newCard` before the `DEALS_TO_SHOW` check returns. I'm not copying it into the other branch, because two copies could drift apart. I do need to confirm that `newCard` is declared outside the block so it is still in scope, and that it is non-null on every path that reaches this point. The math itself stays the same: since `phase / maxCols` is integer division, `RoundToInt` changes nothing. A test should check that cards for each phase get distinct, correct row and column positions on both the deal path and the other path.